In the type-definition class, typeToLength and typeToString copy their aType argument into a pointless local named num before comparing it against the type constants. This makes the code harder to read. Compare the parameter directly and keep the behaviour exactly as it is.

Both typeToLength and typeToString start by assigning aType to a local int called num. They then test num against TYPE_TCHAR, and typeToString also tests it against TYPE_VOID. The local is never changed and carries no meaning of its own. It only adds a line and an unclear name a reader has to trace back. The cleanest fix is to drop num and compare aType directly. I could instead rename num to something meaningful, or turn the chains into a switch. But a switch needs constant case labels, and I would have to confirm TYPE_TCHAR and TYPE_VOID are const rather than static readonly before relying on that. Direct comparison has no such question.

Semantics must not move. aType is an int passed by value, so comparing it is identical to comparing its copy. TYPE_TCHAR still yields -1 from typeToLength. TYPE_TCHAR and TYPE_VOID still map to TYPE_TCHAR_LIB and TYPE_VOID_LIB. The fall-through paths after these checks stay the same. Other overrides of these methods probably use the same pattern and are worth a look. A test should pin down those return values plus the fallback for an unlisted type.